The error-reporting test for the control panel is fragile. After a failed Connect, whether there is no port chosen or the port cannot open, the timers still get started. Their later sends raise extra "closed port" message boxes that arrive at unpredictable moments. The test currently checks the last message box, so it can pass or fail depending on timing, and it hides exactly which dialogs appeared. I want each stage of the test to let those timer sends settle, then assert the precise set of messages for that stage.

Today ErrorsAreReported clicks Connect with no port chosen and immediately reads Messages()(0). It then clicks Connect again with an unopenable port and reads Messages().Last(). After that it sends with the port closed and checks Messages().Last() and dialogs.Last().Text. The Messages helper filters the captured dialogs to Mono's MessageBoxForm and reads msgbox_text. A failed Connect still enables Timer1, Timer2 or Timer3, and when those timers tick they send and report the closed port. Those extra dialogs pile into the same list in an order that depends on how far the message loop has run. So "Last" may be a timer's complaint and not the one I care about, and stray boxes from one stage leak into the next.

The fix is to drain each stage. After each failing Connect, I call Pump until none of the three timers is enabled. This assumes the timers turn themselves off after reporting, which probably needs a quick check in the panel code. Before each later stage I clear dialogs, so index 0 is the first box that stage raised. For the closed-port send, I assert that Messages() equals exactly {"No COM Port Open."} and that dialogs(0).Text is "Connect Error". That pins both the text and the count. I prefer waiting on timer state over sleeping for a fixed time, because it ends as soon as the condition holds. It also stays bounded by Pump's stopwatch.

Pump currently takes an optional milliseconds argument defaulting to 3000. Nothing needs a different limit, so I fold it into a fixed 3000 and drop the parameter. Other callers in the file need to be checked so none of them passes a custom value. If the timers never turn off, Pump simply gives up after 3000 ms, and the following asserts then show the real state.

I also add short comments. One in StartTests explains that My.Application's Main creates and runs the main form. One on Messages explains where the text comes from.